The channels table has no way to change the motion detector settings of several channels at once. Each channel has to be opened and edited on its own, which is slow on servers with many cameras. I want a bulk edit action on the channels table that opens one motion detector editor for all the selected channels. The editor should show a value only when every selected channel has the same one, and leave it empty otherwise. Applying a new mode must store that mode on every channel. It must not overwrite values the user left empty, such as each channel's own sensitivity.

Right now the channels table view model is only a typed subclass of ResourcesTableViewModel with no actions of its own. Nothing in the table leads to editing channels together. The new MotionDetectorEditorViewModel holds nullable fields for the mode, the interval and the sensitivity. The table will get a Resources.BulkEdit action, enabled when more than one row is selected. That action clones the selected channels, shows the editor modally through DialogUtils.ShowDialogView, and then awaits RefreshAsync. What I need is a test that pins down this whole path, not just the view model on its own.

I want the test to go through the table action and not build the editor view model by hand. The risk is in the wiring: cloning the channels, the modal dialog, the apply that stores them, and the reload afterwards. Because the dialog is modal, the test starts a WinForms Timer before it executes the action. On each tick the timer looks in Application.OpenForms for a ViewDialog whose Control is a MotionDetectorEditorView. It reads the editor's shared values, sets UpdateMode to SoftwareHighAccuracy, and clicks the "_applyButton". Then it sets DialogResult to OK so the dialog closes. The command handler is async void, so the refresh finishes after Execute returns. For that reason the test pumps Application.DoEvents in a short loop before it asserts anything.

The case that matters is two channels that share an interval of 5 but have different sensitivities, 300 and 500. The editor should show 5 and null. I start both captured values at 0, so a null reading really comes from the editor and not from the default. After the apply, both stored channels must have MotionDetectorModes.SoftwareHA. They must also keep sensitivities 300 and 500, in that order. Picking a software mode makes the sensitivity applicable, and an empty field must not be written through as null or zero. I load the channels back through Session.DataManager.LoadObjectEx, which checks what was actually stored rather than the clones.

Setting UpdateMode is a tracked change, so the apply command should be enabled when the button is clicked. If it is not, the stored mode assertion will catch it. The test file also needs the usings for the MotionDetector editor namespace and for the Channels table namespace.